Editing the graph-type list in this dialog misbehaves in three ways. Picking a row's own current type again is rejected as a duplicate. When a duplicate is rejected while a row is being added, the last row in the list is dropped rather than the row that was edited. And once the list becomes empty, closing the dialog keeps the empty list instead of restoring the original rows. Each of these should behave as the user expects.

The duplicate check in the cell-value handler collects every Key in m_Data and tests whether the chosen resultsGraphType is among them. The edited row still holds its old Key at that point, so selecting the same type it already has counts as a collision, and the user sees message 76170 and m_isAdding is set to true. I plan to fetch the edited object with gvData.GetRow(e.RowHandle) and leave it out by reference before checking the Keys. I compare by reference because rows can differ only by Key, so equality on content would be the wrong test. The removal branch guarded by m_isAdding calls m_Data.Remove(m_Data.Last()), which drops whatever row is last, not necessarily the one that failed. I will remove the object at e.RowHandle instead. The existing guard for an empty list stays as it is. If GetRow returns something that is not a DistribPicVariable, the cast gives null and Remove simply does nothing, which is acceptable.

The rebinding handler also sets m_isButton_Confirm to true whenever the list is empty. That makes closing without confirming keep the empty list. I will delete that shortcut so only the confirm button sets the flag. Tests should cover three cases: re-selecting a row's own type is accepted, a duplicate rejected on a middle row removes that row, and emptying the list then cancelling restores the original rows.